The interactive tutorial cannot be played end to end in the scene that tests run against. The scene has no working intro screen for it, and the tutorial's own view has no board, word label, instruction text, cursor or score. The hint that traces the first word also walks an array that was never filled with tiles.

The tutorial should be playable from the intro through its guided words and free play, then on to the round's end and its stats. Skipping it, from the intro or from the board, should mark it as played and open the new-game menu. Tests should cover both paths.

Right now the scene registers TutorialViewController in the list of plain views, so the tutorial comes up as an empty view. TutorialIntroViewController, the screen that is supposed to lead into it, is not built at all. Nothing a player touches in the tutorial exists there, so neither a player nor a test can get past the first screen.

The scene needs both screens. The intro can go into the plain-view list where the tutorial used to be. The tutorial needs its own builder, the way the round's view has one: a Board with a BoardInputController, a WordController wired to the board and to its comment controller, a Score part, an instruction Text on a background panel that fades, and a cursor Image. The board's gameController should point at the TutorialViewController so swipes reach it. I'm setting tileAimationDelay and wordControllerPosition the same way the round's controller expects them.

With the view built, two problems in TutorialViewController come out. The first is in the guided step. currentWordTiles is sized to currentWordIDs.Length but every slot stays empty, and AnimateTiles walks that array, so the hint has nothing to animate. Filling it by mapping each id through boardController.GetTileFromId gives it real tiles. The second is timing. Setup is hooked to OnWillShow, which probably fires before the view is active, so the fade coroutines would have nothing running them. Subscribing the same handler to OnShown instead is the small fix. It keeps the method as it is and only changes when it runs.

For the tests I want to reuse the swipe from PlayJobTests rather than copy it, so it becomes internal. After each guided word the tutorial fades an instruction back in and turns input off. A small helper will wait a moment and then until inputDisabled clears, so each swipe starts on a board that accepts input.

The first test should pin down these points:
- The board spells WORDCASEMGIZTEBP.
- The cursor is enabled and tile 3's connection line is active, which shows the hint traces WORD.
- A wrong guided swipe (0,1,2) is not counted.
- WORD (0,1,2,3) and GAME (9,5,8,13) count as two right words.

For free play I take a word from the tutorial's own solver that is neither guided word, so the test doesn't depend on the dictionary, and swipe it twice to show it counts once. The swipe 15,14,13 is a string that is not a word and must count as wrong.

Then the time should run out, within a generous bound of 80 seconds, into GameOverController. Closing that should reach StatsController. The stats table's found moves should include the free word, and allWords should match the solver's full list. The tutorial should be marked as played.

The second test covers skipping. Skipping from the intro should open NewGameController and mark the tutorial as played. After resetting with SetTutorialNotPlayed, a skip from the board should end in the same place with the same flag.